The document export tests build their exporter without the layout manifest state that BuilderDocumentExporter supplies when no layout model is installed. The tests therefore exercise a configuration the app never uses. They should build it the way production does, with and without a password.

Today the test helper Builder() returns a DocumentExportBuilder with only Language set to "en-US". The locked-PDF test also constructs its own builder inline with Language and Password. Neither sets LayoutManifestState. As I understand it, BuilderDocumentExporter fills that from Layout.LayoutExportSupport.BundledManifestState() when no layout model is installed. So the tests run a path the real exporter probably never takes, and they could miss or falsely flag behaviour that depends on the manifest state.

I'll give Builder an optional password parameter and set Language, Password and LayoutManifestState from the bundled state there. A doc comment will say it mirrors the no-model exporter. The inline builder in the locked-PDF test then becomes Builder("secret"), so there is one place to keep in sync. The test should still show that the passwordless build throws PdfLocked and that the password build succeeds.